The message box helpers, and the views and view models that call them, pick dialog icons by their legacy alias names: Asterisk for information, Hand for errors, Exclamation for warnings. Readers have to remember which alias means which kind of dialog, and the session-expiry rule that decides which dialogs get dropped reads awkwardly. Dialogs should be chosen by their plain meaning (information, error, warning) everywhere, with exactly the same icons and the same suppression behaviour as today. The HTTP 429 check written as a raw number cast should also read by name.

Right now Show and ShowInfo pass MessageBoxImage.Asterisk, ErrorShow passes Hand, and ShowWarning, the session-expired notice and the network-error notice pass Exclamation. The check that drops dialogs after the session has expired returns true when the icon is Hand or Exclamation, and its comment has to explain that these mean errors and warnings. Many call sites in the service-request views and the tools view models also pass Hand directly to ShowDialog. Nothing is broken. The cost is readability: the alias names hide the intent, and the code mixes styles.

In WPF, Asterisk and Information share one underlying value, as do Hand and Error, and Exclamation and Warning. So I can swap to the descriptive names without changing what the user sees. For the same reason the equality test in the suppression check still matches a caller that passes an old alias, or Stop, which also equals Error. I could instead wrap the icons in a project-specific enum or compare numeric values, but that adds a layer for no gain when the framework already provides clear names. I'll rename in the helper and in every caller that passes Hand, so the codebase uses one form. In the same spirit, the HTTP helper's (HttpStatusCode)429 becomes HttpStatusCode.TooManyRequests, which has the same value. I should check the solution for any remaining alias uses, and note that the suppression comment still says Hand and Exclamation.

A test should pin down that, after expiry, the suppression check drops Error and Warning dialogs, including ones passed as Hand or Exclamation, while Information and Question dialogs still show. It should also confirm that a 429 response still reaches the body-deserialization path rather than the ApiException branch.